Several identifiers in the client are misspelled. Examples are "Temperture" in the cold-end temperature properties of MainWinParameter and in an instruction-set enum member, and "isnagetive" in a local variable. This makes the code harder to search and read. The names should be spelled correctly and consistently, with no change in behaviour.

MainWinParameter holds two static properties whose names misspell "Temperature": ColdEndTempertureDefaulted, a bool that defaults to false, and ColdEndTemperture, a string. The cold-calibration view writes the read environment temperature into ColdEndTemperture. The same misspelling appears in the enum member No30_ColdCalibrationExternalReadTemperture. Its neighbour No31_ColdCalibrateEnvironmentTemperature is already spelled correctly, so the inconsistency is obvious. A local in the numeric-input handler, isnagetiveInput, also needs renaming. I will rename all of these to the correct spelling and leave every type, default and piece of logic unchanged.

These are public statics and an enum member, so every reference across the solution has to change in the same step. I should use an IDE rename rather than find-and-replace, so that XAML bindings, other views and other enum uses are caught too. I need to check whether any name is persisted or reflected as a string, for example in settings or serialization. If it is, a rename could silently break stored data. There is no behaviour to pin down. A clean build, plus a search for "Temperture" that returns nothing, is the real check.